The record classes carry needless temporaries. Each one assigns a generated legacy key to a local and then copies it into the number field. Each one builds its table definition into a local and then returns that local. Simplify these spots across the data classes so the code is easier to read, with no change in behaviour.

Today, when s3dgcsjobnum is zero, this class calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.S3DGCSJobNum. It stores the result in a local named key and then assigns that local to the field. The table-definition method builds a TableDefinition named "s3dgcsjob" into tableDef and returns it on the next line. The same two patterns recur in fcmrisk, fcmclosesection, fcmreminder, secquestion, secretprops, secprincipal, chtitemtyperules, hl7message, fcmcloseevent and hl7eventlog, under local names like maxKey, maxNumKey and val. The locals add nothing: no logging and no validation, and nothing reads them in between.

I'll assign the generator result directly to the field, and return the new TableDefinition directly. Every argument stays the same, including the key slot, DbSpace, type and owner "dranerel". The zero check still guards generation, so existing keys are never overwritten. The comment about the job key slot stays where it is. Nothing should need a new test; existing tests around key assignment and table definitions should pass unchanged.